The tier-system service on ApplicationServices is still reached through the old TORROFENTierSystem name. The "no status yet" value of BDHTierSystemService.eFeatureStatus is still NONE. The service and enum have been renamed elsewhere, so the cooking interface loader and the other tier-aware components need to follow. Without that they won't compile, and the performance-tier choices they drive stop working.

The loader's Awake checks that ApplicationServices exists and that TORROFENTierSystem is non-null. It then caches the PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS status in m_FeatureStatus, and that field defaults to eFeatureStatus.NONE. The accessor is being renamed to BDHTierSystem, which matches the BDHTierSystemService type. The default enum member is being renamed to UNDEFINED. Once both land, this file references names that no longer exist. I considered keeping the old accessor around as an alias. I'd rather not, because the same rename touches many callers: CookingInterfaceComponent, BaseInterfaceComponent, CanvasComponent, BathroomMirrorReflection, BDHMoreAppsHelper, PlantStatusInGameDisplay and CharacterTrayItemManager. Two names for one service would only cause confusion. So I rename at each call site.

The behaviour has to stay identical, and the null guard stays exactly as it is. If the service is missing, the field keeps its default, which is UNDEFINED instead of NONE. That is the same "unknown" state under a new name. Whatever later selects between the _LowEnd and _NoUI interface prefabs will see that default. It probably compares against specific tiers and never matches NONE by name, but I still need to check. A test should confirm that with no tier service the field is UNDEFINED, and that with a service present it reflects GetFeatureStatus for PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS.